The record model tests define their own dot-separated path helper to mirror how the program's path service builds paths. Because of this, the tests could pass while the real helper behaves differently. The tests should exercise the path helper the todo service actually uses, so that they guard real behaviour and there is one definition to maintain.

Right now the test file carries a public DotPathHelper derived from ServicePathHelperBase. It sets the separator to ".", strips one leading dot in Sanitize, and splits on the last dot in GetLastNode and on the first dot in GetFirstNode. The RecordModelTests constructor installs it into ModelBase.PathHelper. Its summary comment says it copies what the program's path service builds. That is duplication: if the real helper's sanitizing or splitting rules change, these tests keep checking the stale copy. I will delete the test copy and point ModelBase.PathHelper at pelnevio.todoService.Common.TodoServiceLocator.PathHelper.

For that to work, the locator has to expose a PathHelper. The test project also has to reference the assembly that holds it, and this probably needs changes outside this file. Before relying on the real helper, I want to check a few cases against it. These are a leading dot, paths with no dot at all, and empty input. The existing tests, such as ValuesAndSubObjectListsAreReadAndWrittenByPath, should then show whether reading and writing by path still works with the real helper.